The department dropdown in the personnel screen is bound to property names that the department objects do not have, so the list shows the wrong text or breaks. It should show each department's name and yield its ID, because the employee search filters by that ID.

The combo cbPhongBan is filled from phongBanService.LayDanhSachPhongBan for the current unit. Its ValueMember is set to "ma_so_dv" and its DisplayMember to "ten_phong_ban". Code elsewhere in the project uses "ten" and "ID" on department objects: it shows a name through ph.ten, and it stores phongban?.ID into MaPhongBan. The employee search passes cbPhongBan.Value.ToString() as the department filter, and each row's MaPhongBan is later resolved through Getbykey. So the value has to be the department's ID, not a unit code. I am pointing the bindings at "ID" and "ten". I am not mapping the list into a different shape, because the combo binds the objects directly.

Two edge cases need care. If LayDanhSachPhongBan returns an empty list, setting SelectedIndex to 0 may fail or leave no selection. I should also check whether there is a root or "all" entry, such as the one whose parent_id is "0". A test should open the screen for a unit that has departments and assert two things: the combo's display text is a department name, and its Value equals that department's ID. Filtering on it should then return that department's employees.